Several methods in the supplier catalogue class use local variable names that hide what the values are. A conversion factor is called "kat", lists of catalogue entry IDs are called "dr" or "lst", a copy-number suffix is called "msg", and a looked-up ID is called "o". Readers have to trace each value back to its query before they can follow the logic. This makes maintenance slower and mistakes more likely. I want these locals renamed so each name says what it holds. Behaviour, queries, results and caching must stay exactly as they are.

Several methods here use local names that point the wrong way. In GetFaktorEkZuLager the result starts as decimal.One. It can come from ht_cacheFaktor through TryGetValue. Otherwise it is read from fpfaktorekzuvk, and it is inverted when FaktorVkzuEk is set and the stored value is above zero. A zero result is turned into one, and the value is cached when the cache exists. The variable holding this is called kat, which reads like "Katalog" in a class full of catalogue objects, but it is a factor. The KatalogartikelFürArtikelLaden overloads, the loader by supplier with the archive filter, and the lookup by supplier, article and order number all hold the result of getSingleColumn_Raw in dr or lst. dr looks like a data reader, and this file uses dbReader right next to it. In fact the value is an IList of LieferantenArtikelstammID values. In Laden the scalar is an untyped o. In the method that makes the order number unique, msg is not a message. It is the suffix ", Kopieversion n", and i is the copy counter.

The cause is only naming. Nothing computes wrongly. The cost is in reading: someone skimming the overload that takes an out More flag sees dr[0] and dr.Count > 1 and has to check what dr is. That is why I limit the work to renaming. I use faktor for the factor, katalogIDs for the ID lists, katalogID for the scalar, zusatz for the suffix, and kopieversion for the counter. I keep one name, katalogIDs, across all the loader overloads so they read alike.

The code also suggests a bigger cleanup. Three loaders repeat the same loop that builds a List<Lieferantenkatalog> from an ID list and could share a helper. The SQL is also built by string concatenation in several places. I leave both alone here. A helper would change the structure, and the query building is a separate concern. Mixing either into a rename would make the change harder to review as behaviour-neutral.

I have to check each rename against names already in scope. The uniqueness method uses both this.bestellnummer and a bare bestellnummer, which is probably the same field, and a property Bestellnummer. None of them clash with zusatz or kopieversion. The pre-increment ++kopieversion must stay inside the loop condition's body exactly as before, so the first suffix is still version 1. In GetFaktorEkZuLager the renamed variable is also the out argument to TryGetValue, so the declaration and the out use have to change together. The variable must still start as decimal.One before the cache check. The loop variable LaID and the result variable erg already say enough, so I keep them. In the chunked loader, Split<int>(maxSqlIdsInQuery) and the Count checks must all point at the renamed list.

Nothing outside these method bodies needs to change. All of them are locals, and no signatures or public members are touched. I still want a quick search for stray uses of the old names that the compiler might not catch, such as in comments near these methods.

Tests should pin down that behaviour is unchanged. A duplicate order number should get the same ", Kopieversion n" suffix with the same number. The factor should still be inverted when the stored direction is VK to EK. A zero or missing factor should still give one, and a second call should still return the cached value. The out More flag should still be true only when more than one row comes back. Laden should still throw its "not found" message when the scalar is null.